The client scheme namespaces `SelneFenScheme.Input` and `SelneFenScheme.Report` have been renamed to `CarpaClientScheme`, and several other namespaces have been dropped. Client source files such as the `BackupStatementAction` part still import the old names, so they no longer build. The imports need to point at the current namespaces so the client compiles cleanly again.

Right now the `BackupStatementAction` partial in `SelneFen.Base` imports `SelneFenScheme`, `SelneFenScheme.Input` and `SelneFenScheme.Report`. It also imports `Galbenia.Windows.Events`, `GalbeniaServerScheme`, `FluxJpeg.Core` and its filter namespace, `Proxy.GalbeniaServer`, `Galbenia.Tool.GsmsDesigner.GalbeniaServerScheme.Base`, `Galbenia.Collections.Tool` and `Galbenia.Tool`. The Input and Report types now live under `CarpaClientScheme`. I think the other namespaces either no longer exist or are not used here. Any one of them that fails to resolve breaks the whole build.

I could keep the old names alive with aliases, but that would only hide the rename. Retargeting the two imports and dropping the dead ones is cleaner, and the same sweep runs across the other client files. Some of those files also need a file-level import of a `CarpaClient.*` namespace.

Several things still need a look. I have to check that nothing in `BackupStatementAction` used an image type from the FluxJpeg namespaces. Duplicated imports such as `SelneFen`, which appears twice, are harmless and I leave them. The real test is that the project compiles without errors.